The Omni custom controls (labels, text boxes, combo boxes, check boxes, buttons, panels) are referenced from several namespaces, such as OmniConfig.FormsUserData and OmniConfig.FormsMediumUI, instead of one shared place. The user-data forms should build their controls from a single OmniConfig namespace. That keeps the designer code consistent and stops each form group from needing its own copy of the control types.

Today the profile-editing form's InitializeComponent creates its warning, username and weight labels as OmniConfig.FormsUserData.OmniLabel, and its username text box, weight combo box and metric check box from the same namespace. Its modify-profile and cancel buttons come from OmniConfig.FormsUserData.OmniButton as well. The create-profile form does the same. A medium-UI form meanwhile uses OmniConfig.FormsMediumUI for its OmniLabel, OmniTableLayoutPanel and OmniBorderedPanel. So one control name is qualified by whichever form group uses it. The fix is to point these designer instantiations at OmniConfig.OmniLabel, OmniConfig.OmniButton and the rest.

I could keep per-namespace aliases or forwarding subclasses. That would leave two names for the same control, though, and the designer would keep writing the long form. Retargeting the fully qualified names is simpler. The field declarations further down each designer file also need to use the new types, or the assignments will not compile. Any leftover FormsUserData or FormsMediumUI control definitions probably have to go too, or the names become ambiguous. All of this needs a check across the project. The standard WinForms pieces, the TableLayoutPanels and PictureBoxes, stay as they are. There is little to unit-test on designer code. The real check is that the solution builds and both profile forms still open. The new message tests elsewhere cover other work.